When Cecil is waiting at the player's camp and the player stops on the path a short way off, within 30 of the camp but not right next to Cecil, he never greets them. He should walk out from the camp to the player and deliver the camp greeting so the tutorial can continue.

The greeting gate `sightedAtCamp` requires two things on every evaluation: Cecil within 8 of `PlayerCampPoint` and the player within 30 of it. Everything else in the check depends on the distance between Cecil and the player. Suppose the player stops 17.5 m from the camp. Cecil starts moving toward them, and once he has gone more than 8 from the camp point the gate fails and the method returns early. The greeting can then never finish. The camp radius exists so that a greeting never begins away from camp. It should not cut off a walk that already started there.

So I'll skip the Cecil-to-camp test while `approaching` is true and keep the player-within-30 condition. That way a walk that began at camp can carry on. A player who wanders more than 30 from the camp still stops it. Making the 8 radius bigger would only move the failure point further out and would weaken the rule about starting at camp. The test should load the save that puts the player 17.5 m east of the camp and warp Cecil onto the camp point. After a single wait of 300 it should assert that the dialogue shows "This is your camp".